When GetAddress runs on several threads at once, the calls all use the same static socket. One caller can close or replace it while another is still using it, and lookups then fail or come back wrong. Concurrent callers need to work reliably.

GetAddress keeps its connection in a single static field, socket. At the start it closes that socket if it is connected, and then it goes on to use it for the lookup before returning a DalbeRexInfo. The existing comment even says that calls on several threads share it. So one thread can close the socket in the middle of another thread's exchange, or assign a new one over it, and the results become unpredictable. The simplest fix that keeps the present shape is to serialize the whole method body on a private static readonly lock object, so each call takes its turn with the socket. Giving each call its own local socket would avoid the contention, but it would change the lifetime of the field. Other code may rely on that field, and that still needs a look.

The lock has to cover every return path, both the early failures and the final success. Wrapping the entire body does that, and the lock is released on exceptions as well. One cost is that a slow or hanging connect now blocks every other caller, so the timeouts inside the body matter more than before. I'll update the comment to say that callers take turns. A test should start many concurrent GetAddress calls against a stub server and check that each one gets a consistent result and that none fails because of a closed socket.